The handler that runs when the exposure definition selection changes is named with a misspelling, "Defintion", in this form and in two other forms that follow the same pattern. The name should be spelled correctly everywhere, so that searches for "Definition" find it and the handler names read consistently across the project.

In this form, OnExposureDefintionChange is a private handler. It is wired to comboDefinition.SelectedIndexChanged and is also called by hand with null and EventArgs.Empty after the machine selection loads, because the combo may not raise a change when its selection stays the same. Two other forms carry the same misspelled name. One wires it the same way, and the other also calls it once by hand at setup. Each form holds its own private method, so each has to be renamed together with its own wiring and direct call, or that form stops compiling. I am renaming the method and not adding a correctly spelled wrapper next to the old name, because nothing outside these classes can reach a private member, so there is no caller to keep working.

The bodies stay as they are, along with the order of calls and the event wiring. Only the identifier changes. The comment above the method also misspells "defintion" and "vselection", and those could be fixed too, though they do not affect behaviour. The checks are a clean build and a project-wide search for "Defintion" to catch any reference I missed, for example a designer file or reflection by name, which still needs a look. No behavioural test is needed beyond confirming that changing the definition still refreshes the exposure list.